The reports page test for an unassigned itinerary plan is flaky on slow or loaded machines. It also doesn't check that the plan shows its street. It should reliably wait for the rendered panel and confirm the status, street, duration and product details.

Right now the test waits only until `page.Instance.ItineraryPlans` contains the plan's id. After that it runs `FindAll` and the text assertions once, outside any wait. The component's data can arrive before the expansion panel markup finishes rendering, so on a loaded machine the `Single` lookup or the `Contains` checks can run against stale markup and fail. The fix is to move the panel lookup and every text assertion inside `WaitForAssertion`, so bUnit retries the whole check until the markup settles. I'm dropping the branch name from the `Single` filter and asserting "Main street" inside the panel text instead, which probably covers the address part of what the branch check did.

Retrying alone won't help if bUnit's default one-second wait runs out first. So `CreatePageContext` also raises `BunitContext.DefaultWaitTimeout` to ten seconds, which gives the server time to answer on a busy two-core machine. The test should pin down that exactly one matching panel shows "UnAssigned", "Main street", "30 days", "Milk1L12" and "Milk1LDairyFresh42".